The HP-change causes have two or three names each. HpChangeType has its own codes plus alias constants such as ST_OVERSPEED, ST_OVERFREQ, ST_OVERPOWER and ST_HEAT. A separate set of compatibility enums adds more names, some of them misleading: OUT_PROJ_SPEED actually means overheat, and OUT_REAL_POWER means overspeed. The over-limit penalty handlers use the aliases and cast them to int.

We want every caller to use the canonical HpChangeType codes and the aliases gone, so each cause has one clear name. Numeric codes, notifications and records must stay exactly the same.

Four handlers in OverLimitModule apply a penalty: overspeed, overfrequency, overpower and overheat. Each one passes a cause code to m_robot.ChangeBlood. Overspeed, overpower and overheat also send an OverLimitNotify with that code in notify.type. All four pass the code to Proc_OnDeath and Proc_HitRecord. The code is always written as (int)HpChangeType.ST_something. The ST_ names are const int aliases in HpChangeType: ST_OVERSPEED = OVER_SPEED, ST_OVERFREQ = OVER_FREQ, ST_OVERPOWER = OVER_POWER and ST_HEAT = OVER_HEAT. So the casts do nothing, and the alias only hides which canonical code is being sent.

The underlying problem is that the project has several parallel naming layers for the same numbers. These include the ST_ and BULLET/GOLF/CRASH/BEAM aliases, the RobotHpChangeType enum, ProgressState, RobotMainStatus and a number of one-constant wrapper classes. Some of the names point the wrong way. RobotHpChangeType.OUT_PROJ_SPEED maps to OVER_HEAT and OUT_REAL_POWER maps to OVER_SPEED. The record code even needed a comment to explain this. Any reader has to resolve each alias by hand before knowing which cause is in play. I want one vocabulary: the HpChangeType codes, the GameProgressType values and RecordType.ROBOT_DEATH.

I could keep the aliases and mark them obsolete. That still leaves two names in the code and keeps the misleading enum members around, so I prefer to delete them. The C# compiler then flags every remaining use, which turns the migration into a checklist instead of a grep hunt. In this file I replace each alias with its target and drop the (int) cast, because the target is already a const int. The (int)CoreRecordType.Maim cast stays, since that type is still an enum.

Mapping correctness is the edge case to watch. Each handler must receive exactly the constant its alias resolved to: overspeed gets OVER_SPEED, overfreq gets OVER_FREQ, overpower gets OVER_POWER and heat gets OVER_HEAT. None of the confusingly named enum members are involved in this file. The values are identical, so ChangeBlood, the notification sent through PostProto, the death check and the hit record all see the same numbers as before. The return-early guards and the sign handling of realDamage are left alone, so the penalty amounts do not change.

Removing the aliases affects more than this file. DeviceModule uses ST_TIMEOUT, which becomes MODULE_OFFLINE, and it compares progress against ProgressState.START, which becomes GameProgressType.BATTLE. RecordManager uses RobotMainStatus.DEAD and RobotHpChangeType throughout its death-source check and SetInjuryDetailVal. Those uses need the canonical codes, taking care that OUT_PROJ_SPEED becomes OVER_HEAT and OUT_REAL_POWER becomes OVER_SPEED. The other deleted wrappers probably have users elsewhere, and I still need to look for them. The RobotType client-name aliases and the leftover enums in the utility definitions need the same treatment. The build is the real gate here.

A test should pin down that, for each of the four penalties, the code reaching ChangeBlood, notify.type, Proc_OnDeath and Proc_HitRecord equals the corresponding OVER_ constant. It should also cover the record-side mapping, so that an overheat death still counts toward byoverheat and an overspeed death still counts toward byoverspeed. Finally, the project should compile with none of the removed names left.